Cookie handling in the chat client breaks on some Set-Cookie headers. An attribute written as "; Expires" with a capital letter is not recognised. A cookie whose value is empty makes the parsing code fail. Cookies should be read correctly whatever the attribute's case and however short the value is, so sessions are not lost.

The current loop splits the Set-Cookie header on commas. It rejoins a fragment when it contains "; expires", because the date inside that attribute has a comma of its own. That test is case-sensitive, but servers often write "Expires". Such a fragment is then treated as a cookie of its own and the date is cut in half. Next, after taking key and value, the code checks for a trailing ";" with value.Substring(value.Length - 1). When the value is empty, as with "name=" or "name=;", that call throws.

I'll make the expires test an ordinal, case-insensitive IndexOf and switch the semicolon check to EndsWith, which handles an empty string without extra length guards. The "deleted" handling stays as it is. Tests should cover a header with "Expires" in mixed case, kept as one cookie with its date intact. They should also cover a cookie with an empty value parsing without an exception.